The user data class tracks install type and player type only as bare integers. The install-type comment lists 0 through 2, and the player-type comment lists 0 through 2. There is now a need to recognise an existing install, a deleted install, and a player who voluntarily reinstalled. These states need stable, readable names so other code can compare against them without scattering magic numbers.

Right now `userInstallType` is a public static int. Its summary documents 0 as new, 1 as carry-over and 2 as the "MM後編中期版作品" case. `playerType` is a static int that starts at 1, with 0–2 documented as no action, agreed and did not agree. I need values beyond those: 3 and 4 for install type, meaning existing and deleted, and 3 for player type, meaning voluntary reinstall. Converting the fields themselves to enum types would ripple through every caller, and probably through whatever deserialises `player_type` from a response. So I'm adding small nested enums, `INSTALL_TYPE` and `PLAYER_TYPE`, holding only the new values with explicit numbers, and leaving the ints untouched.

Callers compare by casting, for example `(int)INSTALL_TYPE.DELETED`. The explicit numbering has to stay distinct from the existing 0–2 codes. The code that sets or checks these states lives elsewhere and still needs wiring. A test should pin the enum numbers, 3 and 4 for install type and 3 for player type, so the server contract can't drift.